The Greatest Hits power crashes when no power is eligible for a random replay. The filtered candidate list can be empty, and indexing it throws. Activating the power in that state should do nothing quietly instead of erroring mid-game.

GetRandomPower builds filteredPowerList and then indexes it with Random.Range(0, filteredPowerList.Count). When the list is empty, Random.Range(0, 0) returns 0, so filteredPowerList[0] throws. There is already a comment saying so. The same failure would reach GetLastPowerData, which stores the pick as PowerActivationManager's LastUsedPower. It would then reach the activation path, which dereferences m_LastPowerData to copy PowerColor and duration into the shared power data. To fix it, I return EPower.NONE from GetRandomPower when nothing qualifies. GetLastPowerData then returns null for NONE and skips writing LastUsedPower, so a bogus value never gets remembered for the next replay. Activation returns early on null. I handle it at each layer rather than only wrapping the index, because PowerUtil.GetPowerData(NONE) probably isn't meaningful.

One open question is whether ManagePowerDone, or whatever runs later, also touches m_LastPowerData or expects the color and duration to have been overwritten. That still needs a look. A test should empty the candidate pool, activate the power, and assert that there is no exception, that LastUsedPower is unchanged, and that the shared color and duration are untouched.